The sound setting on `LTUIInterface` is a boolean named `IsMute`, but it means the reverse: it is true when sound is on. Every caller has to remember this, and comments in several places exist only to warn readers about it. That makes the sound checks easy to misread and easy to get backwards when new sounds are added. The flag should be named after what it actually means, with no change in behaviour: sound still starts off, and toggling music in the menu still works as it does now.

Right now every place that plays audio guards it with `LTUIInterface.instance.IsMute`. The `MusicManager` methods (`PlayDialogOut_In`, `playButtonClick`, `PlayPlayerChoose`, `PlayWelcomeToDota`, `PlayChooseHero`, `PlayGame`, `PlayGameInfoMusic`) only play their clip when the flag is true, and the same holds in `ModelControl`, `Player`, `StoneBoss`, `Item01Trigger`, `EnemyParticleDead` and `UILoopMusicManager`. `UIMainMenu.onClickMusic` treats true as "sound on", and the test says outright "IsMute true means on". The logic is consistent; only the name lies. That is why comments keep having to explain it.

I could keep the name and flip the stored value, negating every check. That touches the same call sites, risks an inverted condition somewhere, and leaves `!IsMute` scattered everywhere. Renaming the property to `IsSoundOn` with the same meaning is a pure rename. Each `if (IsMute)` becomes `if (IsSoundOn)` with identical truth values, and there is no logic to get wrong. The declaration on `LTUIInterface` changes along with it. I also need to check how the value is stored, in case a saved preference key is tied to the old name; if so, that key should probably stay the same so existing settings carry over. The comments that explained the inversion in `MusicManager`, `UILoopMusicManager` and `UIMainMenu` get reworded, keeping only the useful notes. One example is that `StopUIBackMusic` only acts while sound is on, so `onClickMusic` must stop the music before clearing the flag.

Since behaviour must not change, the existing `MenuTests` should keep passing with only the identifier swapped. Sound starts off and the menu music is not playing. Typing "music" turns `IsSoundOn` true, sets the sprite to `menuMusic`, and plays `UIback`. Toggling again turns it off, so neither audio source plays after "start". Any other reference in the project has to be renamed too, or the build will fail.